In the link-building method, a local variable is named `MACoordSys`, the same as its type. This makes the frame setup confusing to read and easy to misread as a type reference. Give the local a normal lowercase name without changing how the two frames are built.

At the end of the link setup, `_link.CoordSysList` gets a new list. Then two frames are added: one with `Matrix4d.Identity` and one with `Matrix4d.CreateTranslation(_length, 0, 0)`. The comment says every link gets exactly these two frames, even when the switch adds no shapes. The local that holds each frame is declared as `MACoordSys MACoordSys`, so the type and the variable have the same name. C# allows this. Still, `MACoordSys.Transf` reads like a static member access, and `new MACoordSys()` right after it makes the reader stop and work out which is which.

I am renaming the local to `coordSys` in camelCase, which matches local naming elsewhere. I keep the single variable that is reassigned for the second frame rather than splitting it in two, so the edit stays a pure rename. The frame count, order and transforms do not change. Existing tests that check the two frames should pass without any edits.